The "store parameters" signature written to CANopen object 1010h sub 1 is spelled out by hand at every save site, in several forms: hex with and without a suffix, decimal, wrapped in unchecked, or parsed from a string at runtime. A single typo would silently stop drives from saving. I want one shared definition that every save path uses.

Each drive-settings routine ends its store step by calling CanOpenLib.Write_SDO_1010_1 with a hard-coded value. In this file that literal is 0x65766173u. Other sites use the same value written as 0x65766173, 1702257011, 1702257011u, unchecked(0x65766173), or Convert.ToUInt32("0x65766173", 16). I checked that the decimal form is the same number. The comments stress that the drive saves only on this exact value, so the scattered copies are the risk. I add a named constant, SDO_1010_SAVE, on CanOpenLib beside the writer, not a helper per form, so all call sites keep their existing call shape and error handling.

The constant should match the type of Write_SDO_1010_1's parameter, probably uint. That way the unsuffixed int literals and the runtime string parse fold into one compile-time value. Every remaining site, including files I have not touched yet, needs the same replacement. A test should pin the constant to 0x65766173 and check that the bytes sent match the expected store signature.